A virtual projector's geometry mode list comes back holding test patterns, such as "White", instead of geometry modes. Asking for geometry modes should return the projector's actual geometry modes, so that callers that pick or show a geometry mode get valid choices.

The method that builds this list, probably GetGeometoryModeList of PjVirtualControlService, allocates a 20-entry IIAPjCmdValueSet buffer. It then calls _pjDeviceNative.PjCmdExecute_GetTestPatternList against iiaVirDevice.IRmiaProjector and copies the first countSetValue entries into the result. So it is the test-pattern query under a different name, and the comment next to it even admits that. The cause is simply the wrong native command. The fix is to call PjCmdExecute_GetGeometoryModeList with the same handle, projector, capacity of 20 and out-count.

I keep the buffer size and the copy loop as they are. I also leave the local variable named testPatternList, which reads oddly but does not change behaviour. I still need to check that PjCmdExecute_GetGeometoryModeList exists on the native wrapper with this signature. A test should create a virtual projector and assert that the geometry mode list does not contain the "White" test pattern, clearing MasterDataManager.Default before and after.